Two static classes named LevelScene now exist: the one that builds the level scenes from the menu (joystick, heroes, 3-by-3 grid) and another that sets up the level menu with its story panel. The build fails on the clash. The menu-driven level builder needs a name of its own so both compile and levels 19–72 still load.

In this file, the static class LevelScene is the builder that MenuScene registers as Engine.SceneBuilders[i] for every scene from index 2 onward. It sets up the joystick and the three heroes (ku, kane, lono) and takes its grid size from the menu. Another file also declares a static LevelScene. That one owns a Menu field of type MainMenu2, now with audioMgr and storyPanel, and sets rows and cols to 5. Two top-level classes with the same name cannot both compile, and a test reference like LevelScene.Menu.storyPanel has to resolve to the other class. The other LevelScene is the one tests already use by name, so I am renaming the class in this file instead.

I am calling it HandOverScene. The rename has to reach the class declaration, the SceneBuilders loop and the summary comment that says which class builds the "LevelN" scenes. The loop bound stays the same: indices from 2 up to SceneNames.Count. Other callers of the old name in this file or elsewhere still need a check. The LevelTests case that runs Touch.LoadNextLevel should pin three things: it lands on "Level19", LevelScene.Menu.storyPanel is active, and Engine.Errors is empty.